When a project update fails, the object's dirty flags are still cleared, so the caller loses track of which fields changed and cannot simply retry the save. Dirty state should be cleared only after the UPDATE actually succeeds. On failure, the pending changes must stay intact.

The project update method builds an UPDATE Project statement from the dirty fields of ProjectData and returns GlobalVars.ExecuteNonQuery. It calls ProjectData.IsDirtyReset in a finally block, so the flags are wiped even when ExecuteNonQuery throws and the catch rethrows. After a failed save the object looks clean, and a second call would send nothing for the fields the user edited. The client, employee, expense, time entry and activity update methods have the same pattern, so I'm fixing them the same way.

My fix is to store the ExecuteNonQuery result in a local and call IsDirtyReset right after it, inside the try, before returning. The finally block goes away. I'm keeping the reset unconditional on the row count so successful behaviour stays as it is. A test should force ExecuteNonQuery to throw and check that ProjectData is still dirty for the edited fields. A second test should check that a successful update clears them.